The payment window shows an empty contract code when the database returns no ContractId, instead of falling back to the contract's id. The amount box also accepts and formats negative amounts. Contract codes should always show, and amounts should never be negative.

Right now `_contractCode` comes from `reader["ContractId"]?.ToString()`. A database null arrives as DBNull, not a C# null, so `?.` goes ahead and returns an empty string. The `?? _contractId.ToString()` fallback therefore never runs. Reading the value `as string` sends DBNull, and any non-string value, to the fallback. I use that rather than an explicit DBNull check because it keeps the line short. If the column is numeric, the fallback probably gives the same text anyway, but I should confirm the column type. The other window that reads ContractId needs the same fix.

In the amount text handler, any value that `decimal.TryParse` accepts gets comma formatting, negatives included. I add `amount >= 0` to that condition so a negative value no longer takes the formatting path. I still need to check what the following branch does with such input. Tests should pin down a DBNull ContractId giving the id string, and "-5" not being formatted as a valid amount.